The scan library's INI helper calls the Win32 private-profile API itself, so it keeps its own interop code when the shared common library already handles INI files. INI access should go through that one shared implementation, and callers should see no change. Reads must keep their length limits, missing keys must still fall back to their defaults, and section writes must still return a count. This matters because duplicated interop tends to drift and makes the project harder to build.

Right now `IniReadWrite` calls `GetPrivateProfileString` with a `StringBuilder` sized to 255 or 2048, and calls `WritePrivateProfileString` and `WritePrivateProfileSection` directly against `this.path`. I want each method to delegate to RBCommon's `INIFile`, building one for the path on each call, the same way the class is already stateless apart from `path`. The catch is the read limit. The Win32 call counts the terminating null in its size argument, so a buffer of 255 returns at most 254 characters, and a buffer of 2048 returns at most 2047. The shared reader probably returns the whole value, so after appending it to `temp` I cut it to `Math.Min(temp.Length, 254)` or `2047`. That keeps existing callers from suddenly getting longer strings. The fallback value passes through unchanged in the three-argument overload, and the two-argument one passes an empty string. `WriteSection` still returns an int, so I need to confirm that `INIFile.WriteSection` returns the same kind of count.

The local P/Invoke declarations probably become dead and should go, and the class summary should say who does the work now. This is part of wider cleanup in the library. Delegates declared twice across `ScanEngine` partials and a repeated `ComSourceInterfaces` attribute go away there too, as do unused usings. Tests should pin several cases. A value over the limit comes back at exactly 254 or 2047 characters. A missing key yields `""` or the given default. Writing a value and reading it back round-trips. The `WriteSection` result is as expected.